The codec plugin host is fragile in three ways. When target info cannot be initialised on first use, plugins that read the host's codec list during IsSupportedPlugin see null instead of an empty list. Any class in a plugin assembly that is abstract, or that implements ICodecPlugin without deriving from BaseCodecPlugin, makes plugin discovery throw to the caller instead of being passed over. A very large codec revision gap wraps the matching score around to a huge number, so the worst match can look like the best. Discovery and scoring should tolerate all three cases.

Right now GetSuitableCodecPlugin calls InitializeTargetInfo and ignores its result. If that fails before m_adieCodecInfosList has ever been set, the list is still null when plugins are probed, and a plugin that asks the host for the codec list inside IsSupportedPlugin gets null. I want a failed first initialisation to leave an empty list. A failure after an earlier success should keep the previous list, so I only assign a new empty list when initialisation fails and the field is still null.

The type scan only checks IsClass. It then calls Activator.CreateInstance on every class that implements ICodecPlugin and hard-casts the result to BaseCodecPlugin. An abstract class cannot be activated, and a class that implements the interface without deriving from the base makes the cast throw. Either one aborts discovery for the whole assembly. I will add an IsAbstract check to the class filter and switch to an as-cast with a null check that continues to the next interface. Checking typeof(BaseCodecPlugin).IsAssignableFrom before activating would avoid building an instance that is then thrown away. The as-cast keeps the existing structure and is a smaller change. A class without a public parameterless constructor should still throw as it does today. The same pattern appears in the sibling host classes, and I am changing those too so they behave the same way, including the doc comment on HasSuitableCodecPlugin.

Scoring computes 1000 minus ten times the absolute folded revision difference, in uint. A difference of exactly 100 gives 0. Anything above 100 wraps to a huge value, and callers probably treat larger as better. I will clamp the result to 0 whenever the penalty is 1000 or more. Tests should pin down three things. A null list on first failure becomes empty, and a non-null list stays as it was. Abstract and non-BaseCodecPlugin classes are skipped while a valid plugin is still found. The score for distances 99, 100 and 101 should be 10, 0 and 0.